The highlight enumeration in the protocol only describes how a highlight behaves, ending with the latching mode. The verification screens and the roadway view also need to say which highlight they draw: alerts, priority alerts, per-zone filters for zones 0 to 3, violations, wrong way, tracker points and detection. Please extend the enumeration so those sources can be named and shared across the protocol.

Today the enum in QUATEVOProtocol has an `off` member and ends with `latch`, which keeps a highlight on once tripped until reset. The drawing code has no shared names for what is highlighted, so I want to append those kinds to the same enum. That means a comma after `latch`, then an alias `none = off`, then the alert families (`a`, `ap`), the per-zone groups 0 to 3 for each filter (alert, priority, all, eta, speed, eta-speed, alert-eta, alert-speed), the violation and `wrongWayDown` entries, the tracker-point variants, and `detection`. Putting them in the existing enum, rather than a new type, lets callers that already pass this type carry the new values without changing their signatures.

The trap is numbering. C# numbers each member after `none = off` from off's value plus one. Any existing members that follow `off`, such as `latch`, will probably share underlying values with `a`, `ap` and so on. That breaks switch statements, `ToString` and anything that serialises the raw number, so I still need to check what values sit between `off` and `latch` and every place that reads or writes this enum. A test should pin down the integer of each existing member, confirm `none` equals `off`, and flag any duplicate value among the new highlight kinds.